The project no longer builds. The form controls and other callers refer to Question enum values by names that the Question class does not define. Examples are Question.ResponseDataType.String, Numeric and TextArea, plus various check-type, orientation, search and choice-type names. These names need to resolve to the existing values without renumbering anything. Separately, Question's dataset query should go through the project's shared SQL data helper, the same way the other business classes are moving to it, instead of wiring up its own connection and adapter.

Question declares ResponseDataType as Numerique, TextCourt and TextLong, and EnumExtendCheckType as Simple and Multiple. The other nested enums use similarly narrow names. The text-box control switches on Question.ResponseDataType.String, Numeric and TextArea, and other callers probably use further spellings, so those references fail to compile. Renaming the existing members would break everything already written against them. I'd rather add the extra names as aliases set equal to the existing members. The underlying integers stay the same, and so does anything that stores or compares them. Appending them after Empty, TextLong and the others leaves the implicit numbering of the original members untouched.

Aliases have a cost. Several names now share one value, for example Date, R_Long and Numeric are all Numerique, and ToString on such a value may return any of them. Any code that formats the enum by name, or any switch that puts two aliases in separate case labels, needs a look. A duplicate case would fail to compile, and name-based output could change. Enum.Parse on an alias name still works.

For the query, the method currently builds a SqlConnection and a SqlDataAdapter from QuestionRequest and calls Fill, never disposing the connection. I'll replace that with SqlHelper.ExecuteDataset(cnn, CommandType.Text, QuestionRequest), which matches the changes in the other data-access classes. The Tables.Count and Columns.Count checks that follow stay as they are. A test should confirm that the aliases compare equal to their base members and that the method still returns the same rows for a known request.